The generated message classes build every field definition with a redundant cast of an enum member to its own type, `(XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.String`. This clutters every field definition and makes the generated code harder to read and review. The field definitions should read cleanly, with behaviour unchanged.

Today each `Fdef` built in the field lookup and in `getAllFields` passes its type as a cast of the enum member to its own type, such as `(XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.String`. In this file that is the `networkNames` list field. The other message classes have the same pattern for `String`, `Int` and `List`. The operand is already of type `PrimitiveType`, so the cast converts nothing. It is noise, probably copied into every class by whatever writes them. Dropping it changes no value and no overload resolution, as long as the `Fdef` constructor takes a `PrimitiveType` there, which the existing casts imply.

I am removing the cast by hand in every message class, including the ones not covered here. Wherever the generator template emits this text, it probably needs the same fix, or the next regeneration brings the cast back; I still need to check that. Nothing else moves: the names, ids, list flags and the final `false` stay as they are. The existing tests on field lookup and `getAllFields` should pass unchanged, and a small check that `networkNames` still reports `String` and list=true is enough.